Deleting a group's bonus rows through EliminarTabla fails silently. Any database error is swallowed, so callers can't tell a failed delete from a successful one. Failures should be recorded in the log and reported back to the caller so stale rows don't go unnoticed.

Right now EliminarTabla builds the Agrupacion parameter and runs a DELETE against BonificacionAgrupacionProducto.NombreTabla inside a try with an empty catch. Anything thrown while building the parameter or running the query just disappears, and the doc comment even says so. The sibling class for BeneficioAgrupacionProducto has the same pattern in EliminarTabla and EliminarPorNivel. I'll change those too so the behaviour is consistent.

I could drop the try/catch altogether. I'd rather keep it, catch Exception, call Log.Error(e) and then rethrow with a bare throw. That way the failure is recorded and the original stack trace is kept. Returning a bool would work too, but it would change the signature and every caller would have to check it.

Callers that relied on the silence will now see exceptions, so they need a look, probably wherever a group is removed. I'll update the summary comment to match. A test should force the NonQuery to fail and check two things: the exception reaches the caller, and the error is logged.